The game centre pays gold only for the first use of a make-up item. Two more rewards are wanted. The first time a player wears a dress item in the fashion-designer dress-up, they should get a one-time gold reward, tracked per item and kept between sessions the same way as make-up. Winning a sale item in the tug-of-war should pay a fixed amount of gold every time.

Right now SetMakeUpAchievements checks PlayerPrefs for MakeUpKey plus the item id. If the key is already there it returns false with zero gold. If not, it sets the key to 1 and pays MakeUpGold. The fashion-designer reward follows exactly the same first-time rule, only under a different prefix. So I'll pull the check-set-pay logic out into a private FirstTime(key, out gold) helper and have both public methods call it. Copying the body a second time would let the two drift apart. Keeping a separate prefix matters because an id could be both a make-up item and a dress item, and one must not use up the other's reward. For now the fashion reward pays the same MakeUpGold amount.

The tug-of-war win has no memory. It always returns true with WinItemGold, so it needs no key at all. Callers in the dress-up and tug-of-war code probably still need wiring. Tests should check that the first fashion call pays and a repeat pays nothing, that make-up and fashion keys for the same id are independent, and that WinLastItem pays 50 on every call.